The release-risk reading in the Garravio project knowledge data source does not hold together. The projection loop turns each snapshot signal into knowledge items through a helper that probably belongs to the other knowledge-item model, not the one that builds. The code kept out of the build also relies on the release-risk data and projection-set records without declaring them. I want the built path to use the helper this model defines, and the left-out variant to read as complete on its own, as the README's "Left out of the build" section describes.

Right now the item loop walks projectionSet.Projections, and for each snapshot signal it calls CreateSignalItems(projection, signal, sources). Each signal can expand to several items, and every projection adds its own, so an object can appear once per release context. The rest of the method, the single scope note and the other notes, does not depend on which helper is named. The helper this build's model uses for the same job is probably CreateRiskItems, with the same (projection, signal, sources) shape. I still need to confirm that signature and that CreateSignalItems belongs only to the left-out model. If it does, switching the name is enough to bring the call back in line with the building closures.

The records are the other half. ReleaseRiskProjectionData and ReleaseRiskProjectionSet are already defined in GarravioProjectKnowledgeDataSource.14.cs and .15.cs, and those build. The left-out variant elsewhere sets ChangeIntelligenceAuthorized and a ChangeCoverage copied with "with", so it needs a version of the data record that carries those init properties. I am adding second copies under #if SYBENIX_LEFT_OUT, with a comment that points back to the building files and the README. That way the built assembly never sees duplicate type names. I am not moving the builds' own definitions, because other partial files may already depend on where they sit. Invalid keeps its shape: false, false, null data, and an empty projection list.

A test should check that a projection set with several projections yields items from each one, so repeats across release contexts stay. It should also check that exactly one scope note is emitted, explicit-context or no-release-entity. A normal build should compile with the symbol undefined and show no duplicate record definitions.